The business-logic classes report the outcome of each service call by setting `result` to a bare `1` for success or `0` for failure. Nothing in the code says what those numbers mean. A reader has to know the convention or find the one Chinese comment that spells it out. It is also easy to type some other number by mistake. The product search, update and cancel paths here, and the matching user-privilege and system-manager code, should state success and failure by name. Callers must still receive the same outcome they do today.

Every branch in this product manager Biz class sets `result.result` to a literal. The search methods set it to 1 when `wresult` is non-null, `Succeed` is true and `Result` is non-null. In their else branch they set 1 and drop to 0 only when there is a non-blank `wresult.Message`. The save- and update-style methods set 1 when `wresult.Succeed` holds and 0 otherwise, copying the message. The stricter variants also require `wresult.Result` to be true. The cancellation path requires `wresult.Result == true` and sets `data` to true or false alongside.

The need is readability and consistency, not a functional fault. The meaning of 1 and 0 lives only in a comment in the system-manager code ("1：成功；0：失败"). The explanatory comments in this file also talk about "result 1" and "0". A named `ResultType.Succeed` and `ResultType.Fail` makes each assignment self-describing. Depending on how the `result` field is typed, it probably also keeps arbitrary integers out.

I am replacing the literals in place and not restructuring the branches. Each method already decides success or failure through its own condition, and those conditions differ on purpose from method to method. Some require a non-null `Result`, some a true `Result`, and some only `Succeed`. Folding them into a shared helper would blur those differences and go well beyond naming. So every condition and every `data` and `message` assignment stays exactly as it is, and only the value written to `result` changes form. The existing comments still describe the behaviour accurately as 1 and 0, so I leave them.

The main thing to confirm is that the named values keep the numeric meaning the clients see. `Succeed` has to correspond to 1 and `Fail` to 0 wherever the result is serialized or compared. Otherwise any front-end check on `result == 1` would silently break. I also need to confirm what type the `result` field on these result objects has. If it stays an integer, `ResultType` has to convert to it cleanly. If it changes to the enum, every reader that compares `result` with a number needs a look.

This has to be done in the same pass across all the Biz classes that set `result`. That includes the product code map and change-query classes, the user-privilege group, role, user and menu classes, and the system-manager class, so the convention does not end up half-applied. In one user-privilege file the short name probably clashes or lacks a using, so there I qualify it as `BrariNex.Utility.ResultType`. The rest can use the short name once the namespace is imported. The further files that read `result` need the same check.

A test should pin the observable outcome for each branch. For a search with a successful, non-null reply, the test should expect success plus the mapped list. For a failed reply with no message, it should expect success. For a failed reply carrying a non-blank message, it should expect failure plus that message. For the cancel path with `Result` false, it should expect failure plus `data` false. The test should also assert that the serialized value for success and failure is still 1 and 0, so clients see no change.